The language enum in the shared language library now uses lowercase member names (en_us, zh_tw, zh_cn), the names stored in the registry and settings files. The KINGSTAR AppCore language-to-text mapping still uses the old names and no longer builds. Update it so each supported language still maps to its display string.

This switch maps a LanManager.SupportedLanguages value to its localized display name: LAN.EN_US, LAN.ZH_TW or LAN.ZH_CN. Any other value falls to the default branch, which calls KDebugger.ThrowExceptionIfDebugOrUnitTest and returns value.ToString(). The enum's members are now en_us, zh_tw and zh_cn, so the uppercase case labels refer to members that no longer exist. The fix is to rename the labels and keep each one mapped to the same LAN field. I am not renaming the enum members back, because their lowercase names are what the registry and settings files store, and GetDefaultLanguage returns default(SupportedLanguages).ToString(). The default branch stays as it is, and its ToString fallback will return the value's number, since every named member has its own case.

The other callers that used English, SimplifiedChinese, TraditionalChinese or ENGLISH have to move to the new names as well. A test should confirm that every enum member returns its LAN string and that none of them reach the default branch under unit testing.